When a map is defined by its bottom-left and top-right corners, a GPS position inside the map is never reported as on the map. Points inside the map's bounds should be recognised as on it, so the current position can be placed.

In this branch, longitude is checked correctly: it must lie between LocationBottomLeft and LocationTopRight. Latitude, however, is required to be at least LocationTopRight's latitude and at most LocationBottomLeft's. On a north-up map the top edge has the larger latitude, in either hemisphere, so that range is empty. p_bLocationIsOnMap is therefore probably never set, except in the degenerate case where both edges share the same latitude. The bounds are simply reversed.

I only need to swap the two latitude bounds so the check mirrors the longitude one: at least the bottom-left latitude and at most the top-right latitude. The inclusive comparisons stay as they are, so a point exactly on an edge still counts as on the map. The code that follows and builds upperLeftLocationPoint is left unchanged. A test should give a point inside the box and expect true. It should give points just above and just below the box and expect false, and give a point exactly on the edge and expect true.